The editor window no longer compiles against the current compositor. Its preview and save calls to `Compositor.Render` pass named arguments that the renderer does not accept. The file also appears to rely on a visual-tree ancestor lookup that nothing defines. The editor needs to build again, with preview cancellation and full-size saving behaving as before, so that blending can be used at all.

The preview path passes `cancellationToken: cancellation.Token` to `Compositor.Render`, and the save path passes `imageSize: ImageIO.Size`. Nothing else changes outside this file, so `Render`'s parameters must already be called `token` and `sourceSize`, and both call sites fail to bind. I'll rename the arguments here rather than rename the compositor's parameters back. Other callers probably use the current names, and the arguments are named only to skip optional parameters, so only the labels change. The values stay the same: the preview's cancellation token, and the save's `ImageIO.Size` lookup, which pairs with `ImageIO.Read` for full-resolution decoding.

I'm also adding a small `FindParent<T>` that starts at the given object and follows `VisualTreeHelper.GetParent` until it reaches a `T` or runs out. Code elsewhere in the editor probably expects it, likely to map a click inside a list item to its container. Two edge cases matter. If the starting object is already a `T`, it is returned itself, which is what hit-testing wants. A null start, or a tree with no such ancestor, returns null, so callers must check for it. A successful build is the main check. Beyond that, a preview should still abandon work when a newer edit cancels it, and a save should still size layers from the source files rather than the thumbnails.